The Employee report cannot be opened from the Reports menu, so there is no way to see last month's jobcards per technician. Users need this report reachable like the other reports. It should show each technician's jobcard count and total spend, and it should be able to filter to one technician.

The app's registration block wires every reports page to its view model for Prism navigation: Profit and Loss, Invoice, Jobcard and the others. ReportsEmployeePage and ReportsEmployeePageViewModel are not in that list, so navigating to the Employee report has nothing to resolve. The page itself is being reworked alongside. It drops the XAML-compiled constructor and builds its layout in code, with a `daterange` calendar field declared in a second partial class. The view model probably still needs a look to confirm the name matches.

The fix is a single RegisterForNavigation line placed next to the Jobcard report's registration. That follows the same pattern as its siblings, so I don't want a one-off route. A test should open the Employee report and pick last month. It should check per-technician rows and the total, for example "Ravi Tech | 2 | 500.00" and "Total | 3 | 540.00". The jobcard from the month before must be excluded. It should then filter to one technician and confirm the others disappear.